The receipt request audit report does not work: asking for it with a date range, an operator and an all-operators choice fails because the method is unimplemented. Users need the audited changes to receipt requests for their firm listed, filtered by date and operator.

Right now getAuditReceiptRequest just throws NotImplementedException. The method next to it, the branch master audit, delegates to bllService1. Sibling classes are filling their stubs with a direct query run through GetDataTable and ToZipFile, and I follow that here. A single select on receiptrequestaudit is enough, and it avoids adding another path through the service layer. I return requestid, clientcode, amount, status, action, operator and changedon, ordered by changedon and then auditid so rows stay stable within a day.

The filter is on firm, and it compares changedon::date between the start and end dates inclusive. I pass tdStartdate.Date and tdEnddate.Date so time parts do not cut off boundary days. tnEntireOperator equal to 1 means all operators. Any other value filters by tcOperator, and a null tcOperator becomes an empty string. A test should cover both operator modes, the inclusive end day, and that other firms' rows are excluded.